When the enquiry shows results in the pivot view, a chosen template's saved pivot layout is not re-applied once the pivot has its fields, and the row area is not sized to its content. Pivot results should match the saved template layout and be readable straight away, as grid results already are.

In the grid path, BackgroundWorkerData_RunWorkerCompleted restores a template's saved layout after the data arrives. The pivot has no matching step. PivotGCResult is filled, but DTTemplate(0).PivotGridLayout is never applied and the row area is not fitted. I want a routine that runs once the pivot has retrieved its fields. It is named hz here, a name whose meaning is unclear. It applies the layout at that point because restoring earlier would have no fields to bind the saved layout to. How this routine gets triggered still needs a look in the pivot's fields-retrieved wiring.

The routine first checks DsQuery.Tables.Count > 0, so an empty query does nothing. It restores only when CmbSelectType.SelectedIndex = 0, which I read as the template choice. For that case it wraps PivotGridLayout in a MemoryStream and calls RestoreLayoutFromStream. BestFitRowArea then runs whether or not a template was chosen. A null PivotGridLayout would make the MemoryStream constructor throw, so that case needs checking. A test should pin down three things: template index 0 restores the layout, any other selection skips the restore but still fits the row area, and an empty DsQuery leaves the pivot untouched.